The launcher breaks in two cases. If the settings list has fewer entries than the window has buttons, filling the buttons fails instead of leaving the extra buttons as they are. A relative program path fails to launch, or launches the wrong thing, once the working directory has been changed. Both setups should just work.

In SetButtonContent, buttons get items in depth-first order, with appIDCounter tracking the next index. The only guard checks for AppItems.Count == 0. The comment even says there must be at least as many items as buttons. So with one item and two buttons, the second button probably indexes past the end and throws. I'll compare appIDCounter against AppItems.Count instead, so the walk stops once the items run out and the remaining buttons keep their XAML content. The early return ends only the current level. Later sibling branches hit the same check and stop there too, so a single guard is enough. The comment needs updating as well.

On launch, the code sets Environment.CurrentDirectory to the program's directory before calling Process.Start(appPath, ...). A relative appPath is then resolved against the new directory, not the one it was written for. Because the directory stays changed, a later launch also resolves against whatever app ran last. Calling Path.GetFullPath before the directory change fixes the first problem but not the second, since it resolves against whatever directory the last launch left, and absolute paths come through unchanged.

Tests should cover fewer items than buttons (no exception, and the extra buttons unchanged) and a relative path launched twice after another app has run.